The discount handling in the row calculation code carries needless casts. When a discount field is empty or "0", the factor is set through an explicit `(decimal)1` conversion. The same pattern runs through the project: a string that is already a string gets cast to `(string)`, and `.ToString()` is called twice in a row. These add nothing and make the code harder to read. The noise should go, leaving code that behaves exactly the same: identical factors, identical parsing, identical project construction. That way later changes to the discount logic are easier to review.

In the two row calculation blocks, one for Lohn and one for Sonstiges, each discount text box becomes a multiplier. For `txt_mrlohn`, `txt_rl1`, `txt_rl2`, `txt_mrsonst`, `txt_rs1` and `txt_rs2`, the code trims the text. If it is empty or exactly "0", the factor is set to 1. Otherwise the factor is (100 − parsed value) / 100, using `decimal.Parse`. The "1" branch is written as `(decimal)1`. The variables `MR_Lohn`, `RL_1`, `Rl_2` and `MR_Sonstiges` are already declared as `decimal`, and C# converts an int literal to decimal implicitly. So the cast changes nothing about the value or the type, and it reads as if something unusual were happening.

I will simply assign `1` in all six places. I'm not rewriting the condition or pulling the repeated trim-and-compare into a helper, even though the duplication suggests one. This is meant as a pure readability cleanup, and a helper would change the code's shape and widen what reviewers have to check. The else branches stay as they are, so parsing and rounding are untouched. One edge case stays exactly as it is today: text like "0.0" or "00" is not caught by the string comparison. It goes through `decimal.Parse` and comes out as 1 anyway. Input that cannot be parsed still reaches `decimal.Parse` just as before. I'm not touching the event handler detach and reattach around `txt_lohn2` and `txt_sonstiges2` either.

The same tidy-up belongs in the data access code. One project lookup calls `rd["ID"].ToString().ToString().Trim()`, and the second `ToString()` on a string is redundant. The project list loader casts six of the `myOleDbDataReader[...].ToString()` results to `(string)`, and it also casts the literal "Kunde". Removing these changes nothing at runtime, because `ToString()` already returns a string. The `Projekt` constructor arguments keep the same order and the same values.

A test would check that each discount field gives a factor of 1 for empty input and for "0", and the expected (100 − p)/100 value for something like "10". It should also check that the computed Lohn and Sonstiges amounts match what the app produced before. For the loaders, building `Projekt` objects from a sample reader should give the same field values as before.